With the friend filter on in the plaza room member list, a player who becomes a friend stays hidden until the filter is turned off and on again. The filtered list should always match the current friend list, showing new friends as well as hiding ex-friends.

Right now, enabling the friend filter walks MemberItemDictionary and deactivates each member whose IsFriend check against FriendPanel.FriendAccountDatas fails. It never activates any member row. The comment says the method can be re-run after the friend list changes, but a re-run only hides more rows. A row hidden earlier because that player was not yet a friend stays inactive even after the friendship exists, so the filter never catches up.

The fix is to set each row's active state straight from the IsFriend result, so friends show and non-friends hide every time. I'd rather not add a separate pass that re-shows rows, because one assignment per row keeps the method idempotent. The comment has to say the new behaviour. The comment filter in SocialManager has the same hide-only loop over CommentItems and should change the same way. A test should add a friend while the filter is on, re-run the enable call, and check that the row becomes visible. It should also check that removing a friend hides that row.